Capturing several mosaics in a row while tracking the Moon has no test coverage. The Moon drifts against the sky, so each mosaic after the first should be centred on where the Moon has moved since the run began, not on the original pointing. Pressing Stop during the pause between mosaics should also end the whole run cleanly rather than go on to the next mosaic. Both behaviours need to be pinned by a test so that a later change cannot quietly break them.

The existing test for All Stop starts a mosaic, aborts it and checks three things: mosaicking goes false, one "X1 preview.png" lands in the single "Mosaic *" folder, and one .avi is written under Videos. Nothing covers a run of several mosaics, lunar tracking, or the pause between mosaics. I extend this test rather than write a new one, because the form, scope and capture folder are already set up at that point and probably cost a lot to start. I rename the test so its name covers both parts.

In the scope form I select lunar drive (comboBoxRates index 1) and start tracking. Then I set 1-second clips, three mosaics and a 2-second pause. I record the scope's RightAscension and Declination, press Start, and read initialRA and initialDECL, which should hold the Moon's position when the run begins. Once the status reads "Mosaic 2 capture completed." (I allow up to 90 seconds), the scope should sit at the starting centre plus the Moon's motion, that is moonRA minus initialRA and moonDECL minus initialDECL. I check RA to 5e-5 hours and Dec to 1e-4 degrees, which leaves room for rounding in the drive without hiding a real offset.

Next I wait up to 5 seconds for a status starting "Paused between mosaics", press Stop, and expect "Mosaic capture aborted." at once. After pumping for 4 seconds, mosaicking must be false and the third mosaic must not start. I expect three "Mosaic *" folders: the one from the earlier abort plus the two that completed. I still need to confirm that the earlier folder carries over and that no folder is made for the mosaic that never starts.